The 3D bar chart control draws wrong pictures. The top and side faces of each bar are offset to the right instead of sitting against the bar's right edge. The maximum value on the vertical axis is written in a pale colour that can hardly be read on the background. Images produced in the same tick can also collide in the cache under one name. Bars should look solid, the axis labels should be readable, and every rendered chart should get its own cache entry that the image page can serve back.

Each bar's depth faces are built from four points. The first destination is xOrigin + width at the same y. The second adds the thickness projection to xDest01, which is already the right edge, when it should add it to the left corner xOrigin. The third adds width again on top of xDest01, so the right side face ends up a whole bar width too far. I can base the second point on xOrigin and the third on xDest01 plus the projection, and leave the y values as they are. Those points should give a parallelogram top face and a side face attached to the bar.

The label for repere_maxi is drawn with Brushes.Beige, while the tick and title use black. That is a one-word colour change. While I am near the end of drawing, the Graphics object and the two Font instances are never disposed, so I release them after the title is drawn and before the bitmap is cached.

The cache key is "image_" plus DateTime.Now.Ticks. Two charts rendered under the same tick value would overwrite each other. Appending a Guid in "N" format makes the key unique, but the name then contains letters. The test that extracts the image URL with image_\d+ has to widen to \w+. I also want the tests to check the new geometry. The last dark-blue column and the last light-blue column should lie a few pixels to the right of the last pure-blue column, within a bound like 1–8. There should also be some dark pixels in the label strip at the far left. Separately, the data-bound control needs ChildControlsCreated reset before EnsureChildControls, so that a rebind rebuilds its children.